Several test classes have picked up extra tests that fall outside their focus. In the typed-id tests, a test of equality, casting and comparison across id kinds sits beside the JSON serialization tests. The maintainer wants it dropped so the class stays a focused serialization suite.

Right now the class has JSON round-trip tests for `OrderId`, including deserializing a null `Id`. It also has `Ids_of_different_kinds_never_equal_and_convert_to_their_guid`. That test checks `==` on two `OrderId`s, inequality between `OrderId` and `CustomerId`, the explicit cast to `Guid` (including `Guid.Empty` for a null `TypedGuid`), and that `CompareTo` across kinds throws `ArgumentException`. None of that is about serialization. I am removing the same kind of extra test from other suites too, such as the `VirtualTableId`/`SourceTableId` equality test and the variant-dispatch tests. So the plan is simply to delete this one and keep the serialization test untouched.

Once it is gone, I need to check what depended on it. `System` probably stays, because `Value` is most likely a `Guid`. But `CustomerId` may only be referenced here. If it is declared in this test file, it probably becomes dead and should go too. No new test is needed. The remaining serialization assertions must still pass, and the build must stay free of unused-using warnings.